The video-fit calculation in MyVideoControl is cluttered with explicit float casts that add nothing. This is part of a wider tidy-up of redundant casts and dead code. The aim is easier-to-read code, and the screen-fit scaling must behave exactly as it does now.

Today the fit code casts Screen.height and Screen.width to float before every multiply, divide and compare. Those operands are ints, but each one is always paired with a float: myPixelData.AspectRatio in the first two expressions, and widthAtScreenHeight or heightAtScreenWidth after that. C# already promotes the int to float in each case, so the casts don't change the arithmetic. I am dropping them here and keeping the explanatory comment as it is. The same kind of cleanup applies in MyPixelData and ImageColorControl, along with the empty if-blocks and the unused StartTime. The one trap is a division where both operands are ints. AspectRatio's (float)Width / Height has to keep its single cast, and so does (float)x in the u/v interpolation.

No edge case changes. When AspectRatio falls back to 1f, the result is exactly what it was before. A test should pin the commented example: an 800x480 screen with a 640x480 frame should give VideoXScale 1 and VideoYScale 0.8. It should also check a case where the frame is wider than the screen, such as a portrait screen, where VideoYScale is 1.